The scene builder leaves the race only partly wired, so the command-driven runner cannot report what happens in a race. Car sounds are standalone blank clips that the audio manager does not know about. The HUD has no skins, yet it draws its text with a skin's custom styles. The camera trigger volumes are unit-sized boxes that a car will hardly ever touch, so the track cameras never switch. I want every clip the game plays to belong to the audio manager, the HUD to draw its text, and the camera volumes to cover a real stretch of track.

Today the persistent-manager setup walks `ClipNames`, a plain array of strings holding the music and the four countdown clips. It builds each one through `Clip(name, seconds)`, picking 1 second when the name starts with "Race" and 120 seconds otherwise, and stores them in `GI_AudioManager.Clips`. The car builder calls the same `Clip` helper for the seven `SoundController` sounds (skid, off road, metal screech, kerb hit, warning lights, big crash, small crash). Each call makes a fresh `AudioClip` with a hard-coded length, so those clips exist only on the car and never appear in the manager's list. A runner that tracks which clips start playing, or that expects one set of clips per game, sees these car sounds as strays, and every car would get its own copies.

My plan is to make the manager's list the single source. `ClipNames` becomes a table of name and length pairs that includes the seven car sounds with the lengths the car builder uses now: 1 second for most, 0.5 for the kerb hit, 2 for the big crash. The manager setup creates every clip from that table, which also removes the guess based on the "Race" prefix. `Clip(name)` then looks the clip up by name in `GI_AudioManager.Instance.Clips` instead of creating one. I could keep `Clip` as a factory and add the car clips to the manager as a side effect, but then two places would decide lengths, and a second car would still add duplicates.

The lookup has edge cases. `Array.Find` returns null when a name is misspelled, so the names in the table and in the car builder have to match exactly. The lookup also depends on `Instance` already being set when the car is built. The manager object is activated at the end of setup, which probably runs `Awake` and assigns the instance. I still need to check that `GI_AudioManager` sets `Instance` there, and that when a later scene's copy removes itself, `Instance` keeps pointing at the surviving manager and its clips.

The HUD draws its text through custom styles on `RaceSkin` and `SeldeliaGamesSkin`, and neither skin is assigned now. I'll give both fields one shared `GUISkin` whose `customStyles` array holds 13 fresh `GUIStyle` objects, which is the number the HUD uses. A shorter array would fail on an index, and null entries would fail when the style is read. Sharing one skin is fine because the styles carry no art, but I should confirm that no HUD code changes one skin expecting the other to stay as it was.

The camera trigger volumes are created with a `BoxCollider` at the default scale, which is a one-unit cube. A car passing by is very unlikely to overlap it, so `GI_RaceCamera_Trigger` rarely fires and the camera change never shows. Scaling each volume to 30 by 5 by 20 turns it into a slab a car actually drives through. The runner apparently tracks which colliders are inside each other, so an enter event follows naturally once the boxes overlap.

A test should check that a quick race started from the main menu reports the countdown clips starting, switches the camera to the "Orbit Camera" in the report, and shows the paused HUD text after Escape, as the example tests already expect. It is also worth checking that the car's skid or crash sound is the same clip object as the one in `GI_AudioManager.Clips`, and that the race HUD draws without errors.